The cup matching popup has a race. It spins for a random 3 to 5 seconds while the opponent request runs in parallel. When the spin ends, it shows whatever opponent data it has stored, even if the response has not arrived yet. On a slow connection that can be an empty or null club name and emblem. If the opponent request fails, or the later match request fails, the popup stays open with nothing useful in it. The result should show only once the opponent is actually known, and a failed request should close the popup instead of leaving it stuck.

Right now the popup clears `opponentClubEmblem` and `opponentClubName` and then fires `RequestCupOpponent`. Separately, it spins for `UnityEngine.Random.Range(3, 5f)` seconds. `DoOnMatchingFinished` runs when the spin ends and assigns `player2ClubName.text = opponentClubName` and the rest straight away. Nothing ties the two together, so a response slower than the spin leaves the labels showing nulls. The existing comment says so directly: it "reads whatever it has stored." The callback also never checks `success`. On failure it passes the data to `NetworkResponseHelper.GetData` and probably throws or gets null. The match request callback further down hides the loader and carries on regardless of `success` too.

I'll add a flag that is reset alongside the other opponent fields and set only at the end of a successful callback, after the stars are configured. `DoOnMatchingFinished` then waits on it with `WaitUntil` before hiding the countdown and filling in the result. It is already a coroutine, so this fits without restructuring. The alternative is to start the spin from inside the callback, but that delays the animation on every run and changes how it feels. I'd rather keep the spin and the request running together and just gate the reveal.

On failure, both callbacks despawn the popup through `UIManager.inst.DespawnPopup("CupMatchingAnimationPopup")` and return early. That also covers the waiting coroutine: the flag never becomes true, and destroying the popup should stop it, though I should confirm that despawning actually halts its coroutines and doesn't just deactivate the object for pooling. I'll update the spin comment to match. A test should cover three cases: a response arriving after the spin still produces filled labels, a failed opponent request closes the popup, and a failed match request closes it after the loader hides.